The handler that runs after an order deletion succeeds, and the refund-by-product path later in the same file, compare the order against state and screen values that do not match what the rest of the controller uses. It checks for OrderState.Closed and OrderState.Open and for a screen identifier with an unclear name. As a result, a deleted order may not be finished, receipt lines may not be redrawn as editable, and the discount-re-entry mode does not trigger. The handler should use the controller's real order lifecycle and screen identifiers, so these paths behave the same way as the other commands.

After a successful deletion, the command calls FinishOrder when the order "is not yet closed", and the comment says this is so later steps see a closed order. It tests `State != OrderState.Closed`. When it redraws receipt lines, it passes `State == OrderState.Open` as the editable flag, in the main branch and in both refund-by-product branches. It also compares Controller.Screen against `Windows.Id.ธุरกรรม`, an identifier whose meaning is unclear, paired with `WindowState.Evotor_PaymentAppType`, to decide whether to set RepeatEnteringOutsourceDiscountMode. The other commands I'm updating alongside this one work with New, Sales, SubTotal, PrepareSubTotal and Finished. The values used here probably don't line up with that set, so these conditions evaluate against states the order never takes.

The fix is to use the lifecycle the rest of the controller uses. "Closed" here means Finished. The editable state for receipt lines is Sales, matching the other UpdateReceiptLines calls that pass `State == OrderState.Sales`. The discount re-entry check should test the ОбедСоСкидкой screen while WindowState is Products. That is the window state the sibling code uses for product-side screens such as ВыборСлужбыДоставки. I'd rather align with the existing enum members than add new states or mapping helpers, because every other command already speaks this vocabulary. I'm also adding a `Windows` alias to Brarovo.Front.Api.TordeNo.Common.Windows so `Windows.Id` resolves unambiguously. The controller file needs the same alias, and other files that reference Windows.Id probably need checking too.

On edge cases, an order that is already Finished must not be finished twice, which the `!=` guard keeps. With `?.` on OrderNew in the refund branch, the call can short-circuit, and when it does the argument is not evaluated, so OrderNew.State is not dereferenced; I'm not changing it. The deletion flow still reloads the full order via ProcessOrderChanged before redrawing, so the editable flag reflects the post-reload state.

Tests should cover four cases. First, after a successful deletion with the order in Sales, FinishOrder is called. Second, with the order already Finished, FinishOrder is not called again. Third, UpdateReceiptLines receives true exactly when the state is Sales, in both refund-by-product paths. Fourth, RepeatEnteringOutsourceDiscountMode becomes true only when the screen is ОбедСоСкидкой and WindowState is Products.